A trafo written with ToString does not read back correctly through the SimpleTrafo text constructor. The last value comes back as 0, so a stored axis trafo loses its final entry without any warning. Any value that is not a number is also silently read as 0. Round-trips should give back all 16 values, and bad text should be refused with an error rather than turned into zeros.

The text constructor turns commas into dots, then splits on ';' with RemoveEmptyEntries and a limit of 16 parts, so the 16th part keeps any remaining text. ToString probably writes a ';' after every value. If so, the 16th part ends up as something like "1;". FastTryParseDouble rejects it, the failure is ignored, and slot 15 stays 0. That ignored failure is the real problem, because it also hides genuinely bad input. I strip trailing ';' before splitting; TrimEnd removes any number of them. I keep the split limit so the behaviour is otherwise unchanged. I also treat a false result from FastTryParseDouble as an error and throw FormatException, naming the index and the offending text. The infinity and NaN symbols are still accepted as they are, and fewer than 16 parts still throws IndexOutOfRangeException.

Callers that relied on silent zeros will now get an exception; the axis trafos stored by AxesFuncs.SetFineMatrix need a look to make sure their text parses. A test should round-trip an axis trafo whose last value is nonzero through ToString and the constructor, comparing all 16 entries. It should also check that a non-numeric 16th value such as "one" throws FormatException.